Two display bugs need fixing. In the XYZ dialog, a field that is built disabled still has working step buttons, so a user can change a value that is meant to be locked. In the histogram control, 256 bins at 213 px produce 2 px bars that run past the image edge, so the last bins are never visible. Locked fields should stay unchangeable, and every histogram bin should show.

Right now the XYZ constructor disables only numX, numY and numZ after fillControls. The ucUpDownX/Y/Z step controls stay enabled and can still change the value. The simplest fix is to set each up-down's Enabled from the same flag on the same line, which keeps the rule that a disabled field still shows its start value and is reported. In the histogram, barWidth is raised to lineThicness when (Width − 2·padding)/nBins rounds down below lineThicness. At 256 bins that means 512 px of bars, and the right side falls off the bitmap. I would rather not drop the 2 px floor, because that would make bars invisible. Instead, when barWidth·nBins exceeds the drawable width, I apply a horizontal ScaleTransform that squeezes the drawing to fit.

While I'm in there, the previous PictureBox image, pen, brush and font are never disposed, so I free them too. For tests: in the first one, build an XYZ with Y disabled and assert that ucUpDownY is disabled while ucUpDownX is not. In the second, fill only bin 255 and assert that red pixels appear within x 150–212.